The test suite starts its simulated hardware rigs through Rig.Start using opaque codes such as "j32", "j26", "j37t2" or "j03cap". Nothing in the name says what the rig contains, so anyone reading or writing a test has to look up which code means what. A test about the signal source's calibration tables and trigger lines, for example, asks for "j32". Every rig should be started by a name that says what it sets up, such as "source" for the source rig. Tests should then explain themselves, and choosing the right rig for a new test should be easy.

In this file, every test starts its rig with Rig.Start("j32"). That covers seven things: DAC codes and attenuators for a CW state, result caching until a table row changes, attenuation picked from the latch table, tables kept across a source flash, trigger line reservation, user data mark routing, and reading source status. All of them work on the source side: CRFSCalibrator, the Src_Mod_Bias_Dac table, SigGenTrigger and SourceApiWrapper. The code "j32" says none of this. The other test files have the same problem with "j04", "j23", "j26", "j41", "j43" and the rest.

I want to rename the rigs rather than leave the codes and add comments or a lookup of constants. A comment at each call site would drift from the rig definitions. A second layer of aliases would leave two names for every rig. The rig name is already a plain string passed at each call, so renaming it is the smallest change that fixes the problem. This file's rig becomes "source". Elsewhere, "j26chirp" becomes "chirpcal", "j37t2" becomes "t2rtsa", "j43" becomes "capturememory", and so on. I have to keep each new name distinct. "j26" and "j26chirp", for example, become "filterinterp" and "chirpcal", which no longer share a prefix. The call with extra arguments, Rig.Start("capabilities", "526", "540", "FP1"), keeps its arguments and changes only the first one.

The names at the call sites must match whatever registers the rigs, which is probably a rig definition table or set of configuration files. Those need renaming in the same change, and that code needs a look. Any call I miss would ask for a rig that no longer exists. How Rig.Start handles an unknown name needs checking. Ideally it fails loudly at startup rather than quietly building an empty rig, so a missed rename shows up straight away.

No test behaviour should change. The tests in this file should pass exactly as before, and so should the T2 ADC, EMC, memory controller, filter interpolator and preamp tests. That shows each new name points at the same setup as the old code. A search for leftover "j" codes in Rig.Start calls is a cheap final check.